Units built from the game data response have no consume level xp table, so nothing client-side can tell which consume level a unit's consume xp corresponds to. The server now sends the consume level thresholds. Every unit definition should carry them.

GameDataHelper builds a unitDefDO for each unit definition in the response. It copies fields like FactionPrefab and BasePrefab, and it gives each unit an empty ConsumeProgressionTableDO because the game data has no consume progression. The response proto now has a repeated int field, ConsumeLevelXp, at tag 7, holding the xp each consume level starts at, level 1 first. The serializer reads and writes it. Nothing maps it onto the domain yet.

Because the list is global, I build the same table for every unit. I make a new XpTableDO per unit and fill it with AddRow(row, xp) for each index. This keeps each unit's table separate, matching how ConsumeProgressionTable is already set up per unit. The rows are zero-based, so row 0 is level 1. The DO declaration and how AddRow treats an empty list still need a look. A test should check that every unit's table matches the response in order and size, including when the list is empty.